Loading a saved 1.5.34 design sometimes fails silently. When something goes wrong partway through, the load just stops: nothing tells the user, and the drawing area stays frozen because drawing was switched off at the start and never switched back on. Two common triggers are a deck whose catalogue detonator is missing and a blast date that won't parse on machines with a non-US regional format. Such files should load as fully as possible. When a load does fail, the user should see an error saying why, and the view should keep redrawing.

Right now load_1_5_34 wraps the whole import in a try whose catch (Exception) is empty. Near the top it sets Main.canIBeDrawed to false before replacing the terrain lists, and nothing in the method turns it back on. The comments at the top say so. So any exception leaves Main and the terrain partly filled, drawing stays disabled, and the user gets no clue what happened.

I can see two likely sources of those exceptions. In the deck loop the code always assigns HoleDeckData[j].dt to b.Deck.Last().Detonator.TimeInhole. If the deck was built without a catalogue detonator, that is a null dereference, and it aborts the rest of the file. The fix is to guard the assignment with a null check. The deck then stays without a time, but the holes after it still load. The blast date is built as month/day/year plus the hour and parsed with Convert.ToDateTime using the current culture. On a day-first locale that either throws or swaps day and month. The string is always month-first, so I'll pass CultureInfo.InvariantCulture, which reads it as month/day/year. That needs a using for System.Globalization.

For real failures I don't want to drop the try or rethrow. The header comment describes the intended behaviour as stopping at the first failure and keeping what was already assigned, and I'm leaving that as it is. The catch will set canIBeDrawed back to true and show a MessageBox with ex.Message, and I'll reword both comments to say it's the catch that shows the error and turns drawing back on. I'm not sure whether the success path re-enables drawing somewhere outside this method. I should check before assuming it does, because after my change the method itself only does it on failure.

Tests should cover three cases. A file with a deck whose detonator resolves to null should load all its holes without an exception. A blast date such as month 12, day 3 should come out as December 3 under a day-first current culture. And a deliberately broken file should leave canIBeDrawed true and produce the error message. The message box makes that last one awkward to automate, so it may have to be checked by hand.